After a case is saved and reopened, editing a restored property instance has no effect. For example, changing a column's method does not mark the assay's inputs as changed and does not raise list change notifications. Reopening should still leave the case clean, but later edits to restored properties should be tracked the same way as edits to properties created fresh.

The restore loop builds each AfamPropertyInstance from the stream, calls Restore on it and adds it to _propertyInstances. It never hooks PropertyInstanceChanged, and the comment says so on purpose, so that restoring raises no ListChanged and no dirty mark. The trouble is that the list then stays deaf to those instances forever. Editing a restored column's Method never reaches list_PropertyInstanceChanged, so the assay status never moves to ChangedInputs.

I'll subscribe each instance only after Restore has run and the instance is in the list. That way the restore itself still fires nothing, and later edits go through the normal handler. The handler delegate _propertyInstanceChanged may still be null in a freshly restored object, so I create it lazily when it is missing. I'll update the comment to match. The test should save and reopen the case, assert it isn't dirty, then change a method and expect ChangedInputs.